The WELSATROImportType enum carries a second set of alias names for its import kinds, such as Vegas, Prremiere, Prores442 and kDeNova. Several of them point at the same value, and a few are misspelled. That makes comparisons and switches hard to read and error-prone. I want one canonical name per import kind, used consistently everywhere, including in tests.

Today the enum defines the kWELSATROImport* members and then an alias block. Unknown and kDeNova map to None. XMLImport, Prremiere and kPremiere map to FCP7XML. PE_WELSATRO_XML and Prores442 map to PDNXML. Vegas and kVegas map to Vegas, and Aaf and kMediaComposer map to AAF. Code such as IsNotProjectFromConnector, which checks Unknown or Prores442, reads like it concerns unrelated formats, yet it is really None or PDNXML. I am deleting the alias block rather than marking it obsolete, so the compiler forces every caller onto the canonical names.

That means rewriting each reference: the command-line parsing, file sniffing, the MainWindow defaults, the analytics switch and the view-model branches. This test's call to ConvertWELSATROXmlToWELSATROModel passes WELSATROImportType.Vegas and must become kWELSATROImportVegas. The values stay identical, so behaviour should not change. The test still pins down that the project's ImportType equals the integer value of kWELSATROImportVegas. Other test files probably need the same sweep.